The Spine animation-complete handler in Player_BangBang is misspelled as "compleneEvent", which makes it harder to read and search for. It should be spelled correctly. Its subscription should also be written in the plainer form without changing behavior, so the "shang"/"budong" sequence still logs on completion.

Right now the handler for the Spine AnimationState's Complete event is a public method named compleneEvent, which is a typo for "complete". Before setting "shang" and queuing "budong", the code unsubscribes and then resubscribes the handler, each time wrapping the method in an explicit new Spine.AnimationState.TrackEntryDelegate(...). When an animation completes, the handler prints a message. I want to rename the method to completeEvent and update both the unsubscribe and subscribe to match.

While I'm changing those two lines, I'll switch to method group conversion instead of the explicit delegate construction. C# delegate equality compares target and method, so -= still removes an earlier subscription and the remove-then-add pattern still keeps the handler from stacking up. Because the method is public, I still need to check the rest of the project for callers or inspector/SendMessage references that use the old name. A quick check would confirm that playing the sequence several times logs the message once per completion, not more often.